Once every object on its list is gone, KillTo sends DoBehaviour to its target on every physics step, and keeps doing so for as long as it lives. Receivers that react to each message, such as a spawner or rotator reached through an Objects_Array, get retriggered again and again instead of acting once. It should fire once, when the last listed object disappears. The start-up, timer, destruction, kill and stay triggers and the rotators, movers, spawners and win that they drive also lack test coverage. Other test classes also need a shared way to trigger the hero's trick.

Today KillTo's FixedUpdate calls Check() and, whenever it returns true, sends DoBehaviour to obj. Its own comment says so: once every object is gone, DoBehaviour is sent again on every physics step. Nothing clears the condition and nothing stops the component, so after the last object on toKill is destroyed the message repeats every step. The intent is a one-shot event, "when these are all dead, do this", and a receiver should see it once.

This matters most when the receiver toggles or restarts on each DoBehaviour. In the test I want, KillTo targets an Objects_Array holding a SpawnObjectsZone and a B_RotateTo. The test later sends DoBehaviour to that array by hand and expects the drop count to stay the same, so a second message probably stops the spawner. If so, a flood of messages would flip it on and off every step, and the rain would not behave as a plain "start" event. The fix is to set enabled = false right after the send. FixedUpdate then stops running and the event fires exactly once. I prefer this to a private "fired" flag because it uses the component's own lifecycle, keeps the class small, and makes the stopped state visible on the component. I also update the comment to say the message is sent once.

One thing still needs a look: whether anything in the project re-enables a KillTo on purpose and expects it to fire again. I don't expect that, but if it happens, re-enabling would simply re-arm it, which seems reasonable.

On the test side, the event tests define a private static Trick(Hero) that sends DoTrick to hero.interactionObject. The new hazard tests need the same action, so I move it to LevelKit as a protected instance Trick() that uses the kit's hero, and change the three existing calls. There is no behaviour change there.

The new event test builds one level with several cases. A spinner with AutoActivate and a B_Rotate at 90 on z should reach between 10 and 18 degrees after 15 steps. An AutoDoTrick aimed at a Lift should raise it above y = 1. A B_MoveRandom should drift right once the B_OnDestroy on the victim sends its event. An ActivateGOByTime with two 0.2 s events should show the first object after 15 steps and the second only after another 15, so the delays add up in order. Once the gate is destroyed, the turner should end at 45 degrees and the rain should be spawning. A TriggerStayActivate should show a banner while the hero stands in the box and hide it once he leaves, and its B_Win should then bring up WinScreen.

The part that pins down the KillTo fix comes next. After the first event I destroy KillTo, step once, and read the number of drops, which should be between 2 and 4. Then I send DoBehaviour to "All" by hand, step 10 more times, and check that the drop count has not changed. Under the old behaviour the repeated messages would keep toggling the spawner before KillTo was destroyed, and that range would be unreliable. Destroying KillTo before the manual send keeps the check independent of the fix's timing. Like the existing tests, this one ends by asserting that Debug.errors is empty.